The outside-services tests include a check on the Zencart listings endpoint that only passes when a Zencart store answers on the machine running the tests. On any other machine it fails, or says nothing useful. The suite should stop depending on a local store, and the class description should list only the jobs it really covers.

Right now `ZencartListingsAreAskedOfTheStoreOnThisMachine` calls /api/Zencart/ZenCart and asserts `HttpStatusCode.OK`. Its own comment says the service returns 204 when the store does not answer. So the result depends on whether a Zencart store happens to be reachable where the tests run, not on our code. I could loosen the assertion to accept either OK or 204, but then it proves almost nothing. I could fake the store, but that probably needs a seam in the Zencart service that this file can't provide, and I'd need to check the service first. Dropping the test is the honest option.

With it gone, `HttpStatusCode` is no longer used, so the `System.Net` using should go too. The class summary also needs updating: it names the Zencart access, so I'll rewrite it to list the FedEx rates, the eBay settings, the city order search and the FedEx batch labels. The remaining tests keep sharing the OutsideServicesTests fixture unchanged.